The MelvaTix test that simulates a missing vendor server cuts off the network of whatever thread runs its form, and that thread stays offline for good. Now that DorvaVo's tests are joining the same suite and should share one UI thread with MelvaTix, any test that runs there afterwards, including ones that need a local HTTP server, would start without a network. I want an offline run to be something a test asks for when it starts a program, and it should end with that run. The MelvaTix tests should use the same UI helper as the DorvaVo tests.

Today the offline MelvaTix test calls unshare(CLONE_NEWNET) itself, from inside the body it hands to UiThread.Run. That moves the calling thread into a new, empty network namespace, and nothing ever moves it back. Whether this already leaks depends on how UiThread picks its thread, which I still need to check. The new shared helper, Ui, keeps a single STA thread for every test, because the window system connection is made on that thread and its messages come back to it. With one thread for everything, an unshare left behind would leave the download test's HttpListener on localhost unreachable from any test that runs later on that thread, and the outcome would depend on test order.

So the namespace switch belongs in the helper, not in each test. Ui.Start takes an offline flag. Before it unshares, it opens /proc/thread-self/ns/net. After the body has run, in a finally block, it calls setns on that descriptor and then closes it. The test just passes offline: true to Ui.Run. The DorvaVo start test needs exactly the same thing through StartDorvaVo(offline: true), so it is one mechanism for both suites and there is no second copy of the DllImports. The libc declarations and the System.Runtime.InteropServices using go away from this file. All the UiThread calls (Run, Field, RepoPath) become Ui calls, and I still need to confirm that Ui provides RepoPath.

The restore has to happen even when the body throws, because Ui.Start records the exception in Failure and keeps going. If open fails and net is -1, the restore is skipped, so I probably want to look at that case. A test should pin down that the no-server case still shows sCheckSolrozaServerErr in lblDown with btnQuit enabled. Then a networked test running after it on the same thread should still reach its local listener.